When a caller asks ClausePaster to drain while clauses are still pending and more are enqueued afterwards, the returned task can finish before those later clauses are delivered. A drain should wait for every clause enqueued before the queue goes idle. Otherwise callers act on incomplete output.

In Enqueue, every new clause sets _idle to null so that a later DrainAsync waits for it too. If a DrainAsync was already waiting on the pending _idle signal, that caller keeps the old signal. The worker presumably completes that one, or a fresh one, at a point that does not cover the clauses enqueued after the drain began. So the early drain can finish while later clauses are still queued. The fix is to clear _idle only when it is already completed. A pending signal is kept and gets signalled once the queue, including the new clause, is done. This is simpler than tracking several waiters. I still need to check that the worker completes the same _idle instance it finds when the queue empties.

In the ProgramTests paste test, I take a DrainAsync before enqueuing the short and long clauses. The first clause waits on the UI thread, so the drain is truly pending at that moment. After Close and the final drain, I assert that the early task is completed. The existing counts (2 pasted, 1 held) and the text "One Two" stay as they are.